If the app is closed or restarted while an incoming call is still ringing, the call does not come back. The player returns to a chat with no call, and the story can stall or skip the call. A call that was ringing at the time of the restart should be restored and ring again. It should stay pending until the call actually ends, not only until the moment it started ringing.

Today a "call" message in BlockMessage goes through schedule(time, entry, action). That helper adds the CallPanel.backgroundInfo entry to progress["background_messages"] and saves. When the command fires at time, it rebuilds the list and drops that entry. For ordinary messages this is right: once the command has run, the message is on screen and in the log. For a call it is wrong. The command only starts the ringing: it loads the clip and texture, then calls call_panel.initAudioCall. So the entry disappears at the very moment the call needs protecting, and a restart mid-ring finds nothing to restore.

I will pull the add-and-save part of schedule into a static addBackground helper and keep schedule's behaviour for everything else. For calls I will call addBackground and then core.addCommand directly, so the entry survives the command. That leaves a risk: something has to remove it, or every restart would ring again. I expect the block's next show, after the call ends, to clear background_messages, but I still need to confirm that path and say so in a comment. A test should reach the ringing call, restart, and check that "Incoming call" shows again. It should also check that once the call is accepted or declined and the story moves on, a restart does not bring the call back.